The find-line wrapper's process and version methods use throwaway local names such as param2, ptr, ptr2 and list1, and the find-circle wrapper does the same. Which pointer holds the ROI, which holds the image, and which holds the version string is unclear without tracing each assignment. In find-line, ptr is the ROI pointer, while in find-circle's version method ptr2 is the version pointer. That invites mistakes around marshalling and freeing unmanaged memory. The locals should have names that say what they hold, consistently across both wrappers, with no change in behaviour.

In the find-line process method, the code builds an MvpFlProcessParam called param2. It marshals paramEx.rois into ptr, or leaves ptr as IntPtr.Zero when rois.lx or rois.ly is zero, and marshals paramEx.image into ptr2. It then calls mvpFlProcess. When nRet is 0 it copies the line, the edge points (gathered into list1) and the other fields into resultEx. Both pointers are released with FreeHGlobal, ptr2 first and then ptr. The version method passes a local ptr to mvpFlGetVersion and turns it into a string only on MVP_SYS_OK.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. Because the same names mean different things in different methods and files, reading the FreeHGlobal calls means tracing back to the assignments. I'll use processParam, roisPtr, imagePtr, edgeInfos and versionPtr. The names come from the struct fields they feed (rois, image) or from the value they carry.

I'm keeping this to renames only. The free calls stay in the same order: image pointer first, then the ROI pointer. The zero-dimension ROI check, the nRet == 0 guard and the version success check stay exactly as they are. Restructuring the marshal-and-free block is a separate concern, and mixing it in would make a behaviour-neutral review harder. The comment that says ptr can be zero when no ROI was sent has to change with the variable, so it refers to roisPtr. Otherwise it would point at a name that no longer exists.

The find-circle wrapper gets the same treatment so both read alike. There, ptr is the ROIs, ptr2 is the image, and the version method uses ptr2, so each has to be mapped by meaning, not by its old name. The ROI pointer becomes roisPtr even though find-circle always marshals the ROIs, and the image pointer becomes imagePtr. Its free order stays ROI first, then image, and its MarshalPtrToStructArray call keeps reading fit.mvpFcEdgeInfo with fit.nSize. I still need a look elsewhere in the project for any other method or file that uses the same pattern, to keep naming consistent.

Since behaviour must not move, tests should pin the observable contract rather than anything new. A successful process call should still fill resultEx.line, cp.info with cp.nSize entries, lineSeg and reserved. A non-zero return should leave resultEx as the caller passed it in. A zero-width or zero-height ROI should still be passed to the native call as a null ROI pointer. The version call should set version only on MVP_SYS_OK and return the mapped ErrorInfoEnum otherwise. The find-circle equivalents should hold the same way. Existing tests covering these paths should pass unchanged.